In the compact recipe list, the scrollbar is placed for the full-size layout. The list mask clips it away, so nothing shows that the compact list can be scrolled. The bar should be visible and fit inside the compact list along its right edge.

RecipeView builds a "Bar" node with fixed geometry: x 231, y 2, width 4, height 586. That bar fits the regular list, running down its right edge. When Cfg.Compact is on, the list is only 196 × 416. The bar then sits past the right edge, outside the mask, and gets clipped, so users have no visible sign that the list scrolls. I want to keep the same rule in both layouts: 5 px in from the right edge and 2 px short at each end. For the compact size that gives x 191 and height 412. The y of 2 and width of 4 stay the same. I'll choose the values with Cfg.Compact at the spot where the bar is built. Reading the size from the list's rect at runtime would also work, but the layout already uses fixed coordinates, so that would add complexity for little gain.

I also drop the unused Elrivia.Runtime using. The track Image and the raycast setup stay as they are. One thing still needs a check: whatever drives the thumb probably assumes the bar's height, so it has to scale with the shorter bar. A test should confirm that the compact bar lies fully within 196 × 416 and is not masked, and that the full-size position is unchanged.